The scale and grid drawing in this file no longer builds correctly. Inside the IconCtrl namespace, the bare name `Line` now probably resolves to the project's own drawing element rather than the WPF shape. Every place that builds a tick mark, axis or grid line for ScalePanel and GridPanel is affected. The same name clash with WPF shape types is being fixed across the project. I want these rulers and grids, both isometric and rectangular, to draw exactly as before, using real WPF line shapes. The file should also stay robust against further project types that share WPF names.

This file draws the rulers and the background grid. One block clears ScalePanel and adds two base lines. Two loops then step by a spacing, count ticks with linecounter, and make every fifth tick 5 long and the rest 3. They place ticks at +x and -x along one axis and at +x and -x along the other. The grid code adds a vertical centre line, then vertical lines at ±x for each gridsize step. When _isometric is set, it adds slanted lines offset by actualWidth * _tanval, with gridsize clamped to at least 5.0. Otherwise it adds horizontal lines at 0 and ±x. Every one of these is created with a bare `new Line()` and relies on X1, X2, Y1, Y2 and StrokeThickness.

The trouble is name lookup. The code sits inside namespace IconCtrl, and C# looks for types in the enclosing namespace before it looks at using directives. The project has its own element classes that share names with WPF shapes, such as Ellipse and a Polyline-based Cloud. It is probably gaining a Line of its own as well. Once that exists, `Line` here binds to the project type, not System.Windows.Shapes.Line. At best that fails to compile on the X1/Y1 setters. At worst it picks up the wrong type silently. The other files hit the same clash with Ellipse, Path, Rectangle, Polygon and Polyline.

In those files the fix is to write System.Windows.Shapes.Xxx in full, because each type appears only a few times. Here Line appears in roughly twenty constructions and declarations, so spelling out the full namespace every time would make the geometry code much harder to read. I'll add a namespace alias, `using Shapes = System.Windows.Shapes;`, and write Shapes.Line throughout. A type in the enclosing namespace can still shadow an alias the way it shadows a plain using, so this is unambiguous only if nothing there is called Shapes. I'll keep the existing `using System.Windows.Shapes;` in case other members of that namespace are used unqualified elsewhere in the file. I don't want to rename the project's own Line type, because that name is probably part of its model and its XML loading.

There are a few edge cases. Some locals are declared once and then reassigned with `line = new ...` inside the loops. The declaration and each reassignment must use the same Shapes.Line type, or the assignment won't compile. I also need to confirm that nothing in namespace IconCtrl is itself called Shapes, because that would collide with the alias. The drawing logic itself stays the same: coordinates, tick lengths, stroke thicknesses and the isometric/rectangular branch all keep their current values.

Beyond this file, the IconCtrl class gains internal Canvas fields for RootPanel, GridPanel, ScalePanel and IconPanel, which this code reads through `this.ScalePanel`, `this.GridPanel` and RootPanel.ActualWidth. Those fields need to be wired to the actual canvases, and that still needs a look. The sweep over the other files has to be complete as well. Any leftover bare Rectangle, Path, Polygon or Ellipse that now binds to a project type will fail in a similar way. Anchor also gains a Part1 constant and an AnchorDirection enum, and the handle code stops casting _anchored[0] to Anchor. Those are part of the same build repair, not this file.

A test should build the project and then trigger a scale and grid redraw at a known size, once with _isometric on and once off. It should check that every child added to ScalePanel and GridPanel is a System.Windows.Shapes.Line. It should also check that the child counts and a sample of endpoints match the expected geometry, for example ticks at ±x with length 5 on every fifth step and 3 otherwise.